Saved level times are ambiguous: a run of 1 minute 5 seconds is stored the same as 1 minute 50 seconds. Short times get the wrong stars and list wrongly. Each stored time should record its seconds unambiguously so stars and the scores list reflect the real time.

Today `Score.saveScore` builds the stored float by joining `minutes`, a dot and `seconds`, then parsing. Any single-digit second count therefore lands in the tenths place. 0:05 becomes 0.5, which is indistinguishable from 0:50, and 1:07 becomes 1.7. The doc comment even states the 1.5 example. I'll format `seconds` as two digits with `ToString("00")`, so 1:05 stores as 1.05 and 0:00 as 0.00. This keeps the existing minutes.seconds float format and the "Level " plus scene index key. That avoids changing the stored type, which would break anything reading the float. I'll update the comment to match.

The star-rule data rows that used 0:05 and 0:04 only passed because of the ambiguity. They should use 0:50 and 0:40, the times those expectations really describe. The save test should expect 1.07 for one minute seven seconds, and the finish test 0.01 for a one-second run. Code that reads these floats back, such as the star rule and the scores list, probably needs checking so it treats the fraction as two digits, for example showing 0.1 as "0 : 10".